The GP employee actions describe their metadata with outdated argument names. `ActionMetadata` is still given `parentId` to attach an action to its entity, and typed option or boolean fields are flagged with `required: false`. The intended meaning is that an action is routed under an entity, and that these fields are not shown by default. The metadata should state those meanings so that actions group correctly and fields behave as intended.

Today `GetActionMetadata` builds `ActionMetadata` with `parentId: "upr-employee"`. In the sibling class action it uses "employee-class". The comments around it say this value ties the action to its entity, and that `CreateEmployeeBenefitAction` and this action share it so both appear together. The field list marks "Based on record type" (an Option with Pay codes/Deductions items) and "Requester transaction" (a Boolean) as `required: false`. For typed fields like these, what we actually mean is that they are not default fields, not that they are optional inputs. So I'll pass `route:` with the same "upr-employee" value, which keeps this action grouped with `CreateEmployeeBenefitAction`. I'll also pass `defaultField: false` on those two fields. Keeping the value identical matters more than anything else here, because a mismatch would silently split the entity.

The same change has to go through the other employee actions. That covers the benefit, class and address actions, and probably more. I'll leave the plain string fields that still use `required: false` in the class action alone, because that flag still means what it says there. I'll check that every `ActionMetadata` call site now compiles against `route`. A metadata test should pin down that both benefit actions report route "upr-employee", and that the two fields here carry `defaultField` false while keeping their list items.